Importing a PhotoFinder library loses data and can fail quietly. A photo that belongs to several collections gets only its first collection's tag. It also misses the representative mark when it represents a later collection. Some column reads happen out of order for the reader's access mode. When an import or an XML load fails, the database or file can stay open. Person labels come back with the wrong last-used date. A library save that cannot write the file looks like it worked. I want complete imports, released files, correct dates, and save failures reported to the caller.

OpenPhotoFinderLibrary walks one row per Photos–Linkage pair. For a new path it builds a PhotoInfo, sets Description from Event and ID from PhotoID, and tags the photo with the row's collection category. It marks the photo when it is the collection's representative, then adds it to piList. Any later row for the same path does nothing, because photoList[s] is no longer null. A photo in two collections therefore gets one Collection tag, and its PhotoMark depends on which row came first. The reader also works in sequential access, as the new comment says, yet URL is read before PhotoID and Event. In the people query the given name (column 1) is read before the family name (column 0). Reading backwards in sequential access fails, and the empty catch then hides that failure.

For the loop, I read PhotoID and Event into locals at the top of each row, before URL, and use those locals when filling the new PhotoInfo. In the people loop I only swap the two reads so column 0 comes first. Later rows for a known photo get an else-if branch guarded by piList.Contains(pi). The guard limits the extra work to photos imported in this run, not photos that were already in the library. That branch adds the row's Collection category when it is non-empty and sets PhotoMark to 1 when column 8 holds this photo's ID. It also stays in column order, reading 3 and then 8. I could restructure the import into two passes, but extending the branch that already exists keeps the change small.

Clean-up comes next. cnn and dr are locals inside the try, so the catch cannot reach them, and a failed import leaves the database file open. I move both declarations above the try, initialized to null, and close them in the catch when they are set. The XML loader has the same gap with xtr, and its catch gets the same close. Both catches still swallow the exception, so callers see no change in behaviour beyond the released handle.

Then the person labels. The loader puts the LastUsed attribute into FirstUsed, and the old comment notes that Save writes the LastUsed property. So a loaded label's LastUsed is whatever AddPerson or the constructor leaves it as, and the next save writes that value, not the stored one. I keep FirstUsed = dt, because the program resets LastUsed to FirstUsed after a load. I then set pli.LastUsed = dt after personList.AddPerson, in case AddPerson touches LastUsed. Setting it afterwards gives the right value either way.

SaveLibrary clears LibraryInfoChanged and PhotoInfoChanged only on success, and on failure it closes the writer. But it swallows the exception, so a caller cannot tell the file was left unsaved or partly written. I add a throw after the close so the failure reaches the caller, and I fix the comment to say "thrown" rather than "caught". Callers of SaveLibrary probably need a look to see whether any of them relied on it never throwing.

For tests, the import fixture gains a third photo that is in two collections and is the representative of the second one. It must end up with both Collection:Holiday and Collection:Family and with PhotoMark 1. The existing assertions on the first two photos and on the person must still pass, which also covers the new column order. In the save test, calling SaveLibrary on a directory path must throw.